The service integration tests live under a "Services2" namespace and xUnit collection, an awkward leftover name. Rename both to plain "Services" so the suite reads cleanly. All tests sharing the ServicesFixture, including the online provider tests, must stay in one collection.

Today OnlineProvidersTests imports Mix2WinNext.Tests.Services2 and is marked [Collection("Services2")]. That attribute ties it to the collection defined by ServicesCollection, which carries [CollectionDefinition("Services2")] and ICollectionFixture<ServicesFixture>. xUnit matches collections by string, so the names have to agree exactly. If the definition becomes "Services" while this class still says "Services2", xUnit probably puts the class in an implicit collection of its own, without the shared fixture, and it may also run in parallel with the rest. Meanwhile the stale using breaks the build once the namespace moves.

So I move the service test files into Mix2WinNext.Tests.Services, rename the definition and every [Collection] attribute, and update this file's using and attribute to match. A global search for "Services2" should confirm nothing is left behind. No behaviour changes here, so no new test is needed. The check is that the project builds and that the online provider tests still receive the shared ServicesFixture.